When a dynamic-sharing registration fails partway, for example with TooManyAliasesInSystem, the cache keeps stale entries from that failed session in slots that other sessions share. Later lookups, unregistration and new registrations then see wrong data. A failed registration should leave nothing behind.

On failure, RegisterDynamicSharing clears the output lists and then rolls back. It calls UnregisterExportChannelSession on each target in localExportDic.Keys and UnImportChannelFromOtherTarget on each target in localImportDic.Keys. Those dictionaries probably do not list every target the session has already changed by the time the alias limit trips. Some targets keep entries under the failed sessionID, which sit beside a healthy session's entries in the shared table. I want the rollback to cover every target the session touched. targetInSession already holds that set, so I run both undo loops over it rather than over the two dictionaries. Calling both undo methods on a target that only took part in one direction should be harmless, but I still need to check that.

The test registers one session, with m_reader exported and m_scalar imported, in a cache with room for two aliases. It then makes m_scalar plus m_vector fail with TooManyAliasesInSystem, and unregisters the first session. After that, LookupDynamicDataOffset(m_reader, m_scalar) must return -1, and registering m_vector alone must succeed at offset 4. That checks both that the failed session left no entries and that slot reuse is clean.